The lock driver and its sibling device classes declare their entity value types with a mix of spellings for the same kind: Bool, Flag and BOOLEAN for booleans, Number and DOUBLE for numbers, Text and STRING for strings. The driver should use the one consistent set of DriverEntityValueType names, Boolean, Double and String, everywhere. Then the properties and command parameters all reference the same members, and the codebase reads uniformly.

In the lock class, IsLocked is declared as DriverEntityValueType.Bool and BatteryLevel as DriverEntityValueType.Number. The value parameter of SetIsLocked is also typed Bool. Some sibling classes already use Boolean for an isActive property. Others use the all-caps BOOLEAN, DOUBLE and STRING, or Flag and Text. So the same concept is spelled several ways depending on which file you open. I'm settling on the mixed-case Boolean, Double and String members, since some code already uses them, and keeping the alternates around would only prolong the confusion.

In this file the change is mechanical. Bool becomes Boolean and Number becomes Double, on both the property attributes and the command parameter attribute. The C# types (bool, double) and the ids ("isLocked", "batteryLevel", "value") stay as they are, so the wire contract is untouched. The same sweep covers the light, sensor/shade, base device and thermostat classes. Any other files that reference the old names still need a look. Once everything compiles against the unified names, a test that reflects over the entity attributes should confirm that isLocked reports Boolean and batteryLevel reports Double, and that setIsLocked still routes true to Lock and false to Unlock.